The per-model maximum baud rates for the Builder instruments are written as bare numbers where the device tables are filled. This is the same problem seen across the upload code, where file patterns, content types and file codes are also literals. These limits should be defined once, in a shared place, so that the values stay consistent and can be found and changed easily.

The device table setup currently writes literal baud limits into maxBaudrates: 19200 for BUILDER_OLD, 38400 for BUILDER_200, 57600 for BUILDER_300, and 115200 for both BUILDER_400 and BUILDER_500. The same cleanup is happening elsewhere in the upload code, where strings like "*.fw", file codes like 118u and the content type 377u move into a shared Constants class. I plan to give each model its own named baud constant there. The 400 and 500 could share one value, but I am keeping them separate so that either limit can later change on its own. The existing comment still explains that the two series have the same limit.

Behaviour must not change. Each new constant has to keep exactly the number it replaces, and the type has to match what maxBaudrates stores. I still need to check that type, so that an int-versus-uint mismatch cannot creep in. A simple test should fill the table and assert that each DEV_TYPE maps to 19200, 38400, 57600, 115200 and 115200 respectively.